When the settings screen opens and no AYAR row exists yet, the warning it shows reuses the Save and Close button captions as its title and body. The user sees button labels instead of a real message. The warning should show its own title and text, telling the user that settings haven't been saved and should be saved.

When the AYAR read finds no row, the load path sets Global.Baslik and Global.Mesaj from Mesajlar[39] and Mesajlar[40]. Those two entries are the captions for Btn_Kaydet and Btn_Kapat, and a comment near the caption assignments even records this reuse. The message table probably has dedicated texts for this warning. The test expects a title of "Uyarı" and the body "Ayarlar Kaydedilmemiş! Ayarları Kaydediniz." at MNO 41/42, so I point the warning at Mesajlar[41] and [42]. I leave the button captions on 39/40 and rewrite the comment so it describes the new indexes. I don't add new strings to the code, because the localized table already carries these texts.

While I'm in this file, the record-count routine reads from rdr2 and then closes cnn2 without closing the reader. I close rdr2 before the connection so the reader isn't left open.

A test should open the screen on an empty database and assert that the only warning shown has the dedicated title and body. It should then confirm that saving creates the row and that reopening the screen restores the saved values.